The CRC stored for each software string entry comes out wrong: it does not cover the whole buffer built for checksumming, so the last copied character is likely left out. The checksum should cover the entire prepared buffer, so that receivers checking the value accept it.

Both places that fill in crc, the loop over all entries and the one for a single `_idx`, build `data_to_crc` the same way. Each character of `sw_str` goes in at position `k + 1`, so the string starts one byte into the buffer and something sits at index 0. The length passed to `CRC16ArrTable`, however, is `sw_str.Length`. Since the CRC starts at the beginning of the buffer, it covers the leading byte plus all but the last character of the string, so the final character never counts toward the checksum.

The fix is to pass `data_to_crc.Length` in both places, so the CRC covers exactly the buffer that was prepared. I prefer this to writing `sw_str.Length + 1`, because it stays correct if the buffer layout changes. It does assume `data_to_crc` is allocated to just the bytes meant to be checked, probably `sw_str.Length + 1`. I still need to confirm that where it is allocated, because extra padding would now be included. A test should build an entry with a known string and assert its crc equals a reference CRC16 over the leading byte followed by the full string. It should also check that changing only the last character changes the crc.